The dead-bookmark and duplicate finders both give wrong results. "Find dead bookmarks" pings every bookmark in a folder once for each bookmark in that folder, so a dead link can be listed several times. Its Name column also shows the host name rather than the bookmark's title. "Find duplicates" only compares a bookmark with others under the same parent folder, so the same URL filed in two different folders is never reported. Each dead bookmark should appear exactly once, under its own title. Duplicates should be found across the whole bookmark tree.

GoThroughAllBookmarks walks the XML tree. For each non-folder child it currently calls SearchForDeadLinks(inXmlNode), passing the parent. SearchForDeadLinks then loops over every child of that parent, pings each bookmark's host and recurses into each child. As a result, a folder with N bookmarks gets its whole contents scanned N times, and the outer walk re-enters subfolders besides. A dead link therefore lands in the list repeatedly. AddToListView is also handed HostName where the title belongs, so the user sees "0.0.0.1" instead of "Dead.url". The duplicate search has a different scoping problem: SearchForDuplicates(inXmlNode, ...) only looks among siblings, which is what the existing comment says it does.

The cleanest fix is to keep GoThroughAllBookmarks as the single traversal and make SearchForDeadLinks handle one bookmark only. It takes xmlChildNode, builds the name from attribute 1 plus "\" plus attribute 0, pings the host, and adds FindDeadLink.Text as the title. The loop and the recursion go away. I could instead keep the loop and call it once from the top, but that would duplicate the walk the outer routine already does. For duplicates I pass inXmlNode.OwnerDocument.DocumentElement so every bookmark is compared with the whole tree. I need to check that SearchForDuplicates recurses and skips the bookmark itself. The existing test expecting four distinct listed entries suggests each pair shows up once, but I should confirm it still does not double-list.

The tests need reworking. The duplicate test should put BetaCopy.url under /Empty rather than /Work, so only a cross-folder comparison finds it alongside Beta.url. The old dead-link test only checked that the list stays empty when hosts answer. It should now add two bookmarks pointing at 0.0.0.1, one at the root and one in Work. It should then assert that exactly those two entries appear, each with its file name as text and the folder-qualified path as the key. That pins down both the title and the single listing per bookmark.